When I drag a new planet from the "planet" resource with CreatePlanet and drop it on a free spot, it ends up in GameState's object list twice. When I drop it on an occupied spot, it is destroyed but leaves a stale entry in the list. The list should hold each placed planet exactly once and never keep a destroyed one.

Right now CreatePlanet's drop handler adds Planet to GameState.GetGameObjList once it decides the spot is free. The dragged copy now carries a PlanetAI, and PlanetAI.Start already adds the object to that list, so a successful placement registers it twice. The overlap loop also goes through every entry in the list. Since the dragged planet is in it, it compares the planet against itself, and its own position sits inside its own collider, so OverlapPoint would report a hit and the planet would destroy itself. On the rejection paths (overlap with a placed object, and the enemy check that follows), Destroy(Planet) leaves the reference that Start added.

I'll keep PlanetAI.Start as the single place that registers the planet, since the planets placed in the scene depend on it too. CreatePlanet won't add the planet itself any more. The overlap loop will skip entries equal to Planet, and each rejection path will remove Planet from the list before destroying it. Tests should load a real "planet" prefab with PlanetAI, wait long enough for Start to run, and then check two things: a placement on a free spot leaves exactly one list entry equal to the new planet, and a drop onto an occupied spot leaves only the occupant, with no errors.